SetWorkingDomainName in the LibCore.Network domain-switching code is not reliably serialized. Two threads can change the working domain at the same moment and both proceed past the comparison. Switching the working domain should be mutually exclusive, so concurrent callers cannot interleave and leave the domain state inconsistent.

SetWorkingDomainName currently locks on the WorkingDomainName string itself. Every assignment replaces that reference with a new string instance, so the monitor object keeps changing. One caller can take the lock on the old string. A second caller that arrives after the assignment then locks the new string, and both end up inside the critical section together. Equal strings may also be interned and shared with unrelated code, which makes the lock object even less predictable. The Equals check against newName only helps if the block really is exclusive.

The fix is a dedicated readonly object field, WorkingDomainLock, initialized once and never reassigned, used as the lock target. I prefer this to locking on `this`, because external code can also lock the instance. Other places that read or write the domain, such as the property setter or the check-all logic, probably need a look to see whether they should take the same lock. A test should start many concurrent SetWorkingDomainName calls with different names and assert that the body never runs on two threads at once.